A booster bought in the store should carry over into a Classic game and show on the play screen. Opening the store from the pause menu during play and pressing Escape should close the store first and resume the game cleanly, with time running and the pause state cleared. Today this flow is not covered by a test.

The existing store tests check purchases and the rewarded-ads path in isolation. Nothing checks that a bought Destroy booster survives the trip into play, with BoosterHandler's number_destroy and its label both at one. Nothing checks the back-key path either. When the store is opened on top of the paused game, Escape has to close the store and restore gameplay. It must not leave the player stuck on a hidden overlay with timeScale still at zero. The likely risk is that Escape gets handled by the pause or menu logic before the store, or that closing the store never resets isPause and timeScale.

I am adding one end-to-end test rather than unit-testing StoreHandler on its own, because the risk lives in how the screens interact. The test should pin down that timeScale is 0 after pausing, and that the store's isOpen flag is true once it opens. After Escape it should check that the UI_Store alpha is 0, that GameManager.isPause is false, that isRun is true and that timeScale is back to 1. The waits cover the fade tweens. If the test fails, the Escape handling probably still needs a look.